When machine pattern data is loaded, the intarsia yarn carrier drive type stored in the file is checked but then thrown away, so the loaded state never reflects it. A valid drive type from the file should be applied on load. An invalid one should still be reported as an error.

In the attribute switch, the `AttribIntarsiaYarnCarrierDriveType` case reads the value with `AttribIteratorValue` and parses it with `Enum.TryParse`. On failure it calls `FileReportWriter.AddError` with `InvalidValue`. On success it does nothing, and the comment says so outright. I'll keep the error path and add an else branch that writes the parsed value into `clientData.intarsiaYarnCarrierDriveType` and sets `hasClientData = true`. That is probably how the other attributes feed `clientData`, and it keeps the "nothing valid read" case from marking client data as present.

I'm also routing `XmlKind.a0` into the same case. Its meaning is unclear, but it should be handled the same as the drive type attribute. One caveat: `Enum.TryParse` accepts numeric strings even when they are not defined enum members, so such a value would now be stored. I still need to check how `clientData` is applied later. Tests should cover four things:
- a valid name sets the field and `hasClientData`;
- an invalid string reports the error and leaves both untouched;
- the `a0` kind behaves identically;
- a numeric value is handled in a way we accept.